Loading workgroup details takes three separate trips to the database: one for the workgroups, one for their sections, and one for their members joined to collaborators. The rows are then stitched together in memory by workgroup id. The query should instead fetch each requested workgroup with its member collaborators and sections in one database query. The result must stay the same: a workgroup without members still appears with an empty member list, and everything is scoped to the current owner. The point is fewer round trips and one clear place where the workgroup relationships are defined.

Today `WorkgroupsDetailsQuery` runs three `ToListAsync` calls, each filtered by `_workgroupsIds`. The first reads `WorkgroupView`, the second `WorkgroupSectionsView`, and the third `WorkgroupMemberView` joined through `CollaboratorDto.Query` over `CollaboratorViewItem` and `UsersAliasesView`. In memory it then does a `SelectMany` per workgroup: it picks matching members, uses `DefaultIfEmpty` so member-less workgroups survive as a row with a null collaborator, and attaches a filtered list of sections. Every workgroup is matched against the whole member and section lists, and the database is asked three times.

The read context now maps `WorkgroupView` with navigations. `Sections` is one-to-many, keyed on `WorkgroupId` plus `OwnerUserId`. `Collaborators` is many-to-many through `WorkgroupMemberView` onto `CollaboratorDto`, which carries an owner query filter. So I can write a single query over `context.Set<WorkgroupView>()`. It does `SelectMany` over `x.Collaborators!.DefaultIfEmpty()` and projects `x.Sections`, and EF translates it into one statement. I could keep the explicit join and just push it server-side, but the keys now carry `OwnerUserId`. Defining the relationships once in the model keeps owner scoping consistent instead of repeating it in each query. The null-forgiving operator is acceptable because the navigations are populated inside the read context's queries. The `using` lines for the collaborator and user views become unused.

Edge cases I need to check are a workgroup with no members, which should still produce one row with a null collaborator and its sections, and a workgroup with no sections. A test should also confirm that members belonging to another owner never leak in. One thing needs a look: `CollaboratorDto` ignores `Alias` in this mapping, so collaborators reached through the navigation probably come back without one. Aliases arrive through `UsersAliasesView` today, so a test should show whether they still appear. The pins lookup stays a separate query, now read through `Set` as well.